Every map's basic and advanced training missions have no medal times. As a result, the end screen's training panel cannot award a medal or say how much faster the next medal needs. Each mission needs gold, silver and bronze times that fit the target-practice routes the map now sets up.

In the loop over the map scenes, each Map gets a sceneName plus a basic and an advanced Map.TrainingModeInfo built with no fields set. Their medal times probably stay at zero. With target practice now built, the end screen has to compare a run's time against these thresholds to show the medal, the personal best and the time for the next medal. So the values have to be real. I set them inline as goldTime, silverTime and bronzeTime in seconds: basic 14/18/25, advanced 9/12/18. Each mission's times rise from gold to silver to bronze, which is the order a lower-is-better comparison needs.

Every map gets the same numbers. That fits because TrainingView.Map lays out the same spawn and lanes whatever the map is called. If the routes ever differ per map, these times would need to be set per map. A short comment pointing at TrainingView.Map keeps the link between the times and the routes visible. A test should check that, for every map and both missions, gold is less than silver and silver is less than bronze, and all are positive. Whether the advanced times really suit six routes against the basic mission's three is still a guess and needs a play check.